The QuickBooks query code in the OAuth client adds entries to its parameter and column collections through a method called `H`. Nobody can tell from that name what it does, so the query-building code is hard to read and maintain. These calls should use a name that plainly says "store this key/value pair". The URL, query parameters and column mappings must stay exactly as they are.

Right now this code fills `queryParameters` with "query" and "minorversion" = "8", and fills the `ProviderParameter` instances `attributeColumns` and `aggregateColumns` with xpath-to-column mappings, all through `H`. What `H` means is unclear. In practice it stores a value under a key. I want to rename it to `Put` so it reads like an ordinary map insert. A wrapper or alias method would keep both names in play, so I'd rather do a straight rename. Behavior must not change. The count-query branch still maps "/IntuitResponse/QueryResponse@totalCount" to "count", and the aggregate loop still joins `rowPath` with each indexed "aggregatexpath".

The rename has to happen where `ProviderParameter` and the `queryParameters` type are defined. I probably need to confirm they are the same class. Every other caller of `H` across the project has to move too, or the build breaks. If `H` has distinct overwrite or duplicate-key semantics, `Put` has to keep them. A test should check that a count query still produces a `totalCount`→"count" attribute mapping and that normal queries still send `minorversion` 8.